In the template editor, dragging a group row to reorder it lands in the wrong slot once the list is long. Dropping onto the lower part of a row near the bottom puts the group after that row, or at the very end, instead of just before the row under the pointer. The element list's drop-position logic looks prone to the same drift. Reordering should follow the pointer exactly, however many rows there are. I also want headless tests for loading an image module by double-click, centre alignment, and replacing its picture by dropping a file on it.

The drop target for a group drag comes from walking the visual children of the group list. I keep a running Y offset and compare the pointer against it to pick `_dragInsertIndex`. If the pointer is below every child, the index falls through to `_groups.Count`, the end of the list. The running total only adds `child.Bounds.Height` for each row. According to the comment I'm adding, each row keeps a 1 px margin above and below, and that space is real layout space. So every row adds 2 px of error that the running total never counts. The computed offsets creep above where the rows really are. By the seventh or eighth row, a pointer low inside a row already reads as past it, and the group drops one slot too far or at the end.

I'm keeping the walk as it is and fixing the arithmetic. Each step adds the child's height plus `Margin.Top` and `Margin.Bottom`. I could switch to asking each row for its real position through a point translation, which would never drift. But the loop is already built around an accumulator, and the margin is the only thing it misses. The narrow fix keeps the rest of the index logic untouched. There is a second accumulator, `currentY += height`, in the code that finds an insert index among the other elements. It has the same blind spot, so it gets the same margin terms. I'll still check whether any other spacing, such as panel spacing or padding before the first child, feeds into these loops. Only the margins are accounted for here.

Edge cases: the first row's top margin now shifts everything below it by 1 px, which is correct. A drop past the last row should still reach the fall-through to `_groups.Count`. The margins hurt most at the bottom of a long list, so that is where the test has to aim.

The reorder test adds seven groups, so Group8 sits at the top and Group1 at the bottom. It presses on Group8 and moves in four steps with the left button held. It releases at y = 22 inside Group1's row, deliberately low so the accumulated error would have pushed the drop past that row. The expected order has Group8 placed immediately before Group1. That pins down both the index and the "before the row under the pointer" rule. I need `Avalonia.Input.Raw` for the raw drag event types.

I'm also adding a test for image modules. It draws one, double-clicks to get a queued picker result, and waits for the path and bitmap to load. It asserts the Fit frame shrinks to the 1×1 image. It presses the centre-align button and checks both `ImageAlign` and the inner `Image` control, which it finds with `Avalonia.VisualTree`. Finally it sends DragEnter, DragOver and Drop carrying a second file, one with an upper-case `.PNG` extension, and waits for the path to switch to it.